The "Seria" string properties on the SCS gutter classes each declare their database serialization kind differently: Pointer, StringValue, ListItemId, REFERENCE, DropDownList, LibraryTableName and others. All of these properties hold the same kind of value, a plain string chosen from a DB value list. The mismatched kinds make the serialization contract hard to read and hard to trust, and they can lead to inconsistent storage. Every plain string or enum series property should be declared as a simple primitive value. Properties that really point to another database object should be declared as references.

In this file, the gutter section classes declare GutterSeria, GutterCoverSeria and GutterPartitionSeria as plain strings. They are edited through DbValueListConverter<string> and carry HasResetMenuItem. Even so, each one is marked with DatabaseSerializable using the Pointer property type. That kind suggests the value points to another record. In fact the property only stores a series name, and a companion property such as GutterPartitionSeriaTable returns the Type of the table the name refers to. The same pattern appears across the other gutter classes. BendSeria, BendOuterSeria, BendCoverSeria, CorkSeria, DbSeria and DbOtherName hold the same kind of string, but they are tagged with StringValue, ListItemId, REFERENCE, DropDownList or LibraryTableName. The enum PostSetMethod is tagged DbReference.

The cause is probably drift. Each class picked whatever enum member seemed to fit when it was written, so one concept now has many spellings. I want two kinds only: Primitive for values stored as they are, whether string or enum, and Ref for properties whose type is a real DB object. The DbEditorExistObject-backed profile property and the DbScsGutterUtilitySet Post property are Ref. I could keep Pointer and map the other kinds onto it. But Pointer misdescribes a string, and the serializer would keep treating these values as indirections. Primitive says what the data is.

This file changes only the attribute on the six series properties in the gutter section classes. Property order, display text, category, converters and the *Table helper properties stay as they are. The sibling classes have to move in the same step so that no series property keeps an old kind. The serializer's handling of DbSerializablePropertyType still needs a look. The new kind must store the raw string. Data saved under the old kinds, especially Pointer and ListItemId, must still load, or it needs a migration path. Whether the old enum members can be retired depends on other users, which I still need to check. Edge cases include empty or null series strings, such as a property reset through the menu, and enum values like PostSetMathodEnum.

A test should round-trip each gutter class through database serialization. It should check that every series string comes back exactly, including the empty string, and that the enum keeps its value. It should also confirm that Ref properties still resolve to the same object. Another check should load a record saved before this change and confirm the series values are read correctly.